When the web interface starts, it looks for its setup file (webinterface.pdn, or a file named on the command line) by joining paths with a hard-coded backslash. The same happens for the webmodule folder and the virtual.txt marker. On a system whose path separator is not a backslash, none of these are found, so the settings never load and no work is scheduled. Paths should resolve correctly on any platform.

Today the Load code builds paths by string concatenation. It uses `My.Application.Info.DirectoryPath + "\webinterface.pdn"` or `+ "\" + cmd`, `GlobalDir + "\webmodule"`, and the same pattern for virtual.txt. Where the separator is "/", these become one file name with a backslash inside it. `FileExists` is then false, the setup branch is skipped, and `tmrClock` is never enabled. The comment already says that if startup fails before that point, nothing is scheduled. I'll switch all of these to `IO.Path.Combine`, which uses the platform separator. I'll make the same change where frm3cxconnection builds its 3cx.pdn path. I'll also write `Command()` as `Interaction.Command()` so the call is explicit and matches how the test fixture reads the command line to decide which file to write.

One edge case: `Path.Combine` returns the second argument unchanged if it is rooted. An absolute path on the command line is then used as-is rather than appended to the program folder. That differs from the "relative to the program folder" wording, but it is probably harmless. Arguments with quotes or extra spaces are not handled either way.

A test should start the form with a setup file written to the assembly's folder, named after `Interaction.Command()` or the default. It should then check that Load reads the file, connects to the database, and reaches the point where the timer is enabled.